When the world boss palace drops to zero health, each attack path (magic, dragon, hero and the target's own damage handling) records it as destroyed in a separate palace check, away from the branch that refills its health. The two can drift apart. I want the palace recorded exactly once, in the same branch that refills it, with the comments saying so, so the settlement stays correct.

Right now, in the zero-health branch of Magic, the palace test runs twice. Near the top, a palace check calls Settlement.AddDestoryBuilding, before AddWorldBossResource_Score and the throne assignment. Further down, a second palace check refills the health, records it with Record_ObjHealth and dispatches DispatchPalaceDestoryed. Other buildings are counted by the normal death handling, which the palace never reaches. So the destroyed entry for the palace lives in a different block from the rest of its handling. The same split exists in DragonAttack, HeroAttack and AttackTarget.

I'll move the AddDestoryBuilding call into the existing refill branch and drop the early duplicate check, keeping the comment about why only the palace is counted here. I prefer that to keeping a guard in both places, because one branch then owns the palace's entire "destroyed" handling. The record now happens after scoring and the throne code, so I still need to check that nothing in that middle section can leave the method early for the palace. If it can, the palace would go unrecorded. I'll make the same move in the other three attack paths and update the AttackTarget comment. A test should confirm that a destroyed palace appears in the settlement's destroyed list exactly once, with full health restored, and that other buildings are still counted once by the death handling.